When no pack repository is configured through the PackRepoDir environment variable, device lookup should fall back to the device pack installed in a packs folder beside the program. Nothing currently guarantees that this default works. With the variable unset, the device list should contain that pack's devices, each with correct memory sizes, subfamily and the path to its description file. Most users never set the variable.

Tests that exercise the pack server set PackRepoDir so the pack service reads a temporary repository. No test covers the case where the variable is unset, so I still need to check how AtPackServiceFactory resolves its root. I want a test that clears the variable, builds a DeviceManager from getPackDeviceService(), and restores the old value in a finally block, because the variable is process-wide and other tests depend on it. The test should pin the exact device set, ATSAMD10C13A and ATmega328P, in ordinal order. Ordinal order puts the SAMD part first since 'S' sorts before 'm'. It should also pin ATmega328P's program, data and EEPROM summary values of 32, 2048 and 1024, the SAMD10 subfamily, and an XmlPath under the base directory's packs/Teltarex/Devices_DFP/1.0.0/atdf folder.

For this to work, the test project has to copy a fixture pack into a lowercase packs folder in its output. PackHost currently copies its repository from an output folder named Packs/Repository. On a case-insensitive file system that folder would probably merge with the new packs folder and add extra devices to the default scan. So I rename PackHost's source folder to TestPacks and move the server fixtures there.